The stance computation code no longer builds after the shared geometry types moved to the MelraLin.Utils library and several dependent types changed shape. The foot pressure level enum now uses different member names, the footprint-islands result type takes differently named constructor arguments, and the 2D vector and rectangle names are ambiguous. The code needs to build against the new types again, with stance results unchanged: the same distance thresholds and the same left/right foot assignment. The comments should also use the new level names so they still match the code.

Right now this code computes the distance from each zone's grid point to the centre of pressure by calling an instance method, `dVec.Distance(copT)`, on the old `Vector2`. It maps that distance to `FootPressureLevel` using `On`, `Somehow`, `Low` and `Off`. It builds `FootprintIslands` with named arguments `leftFootIsland` and `rightFootIsland`. In the single-island case it passes only one of those, which suggests the old constructor had optional parameters. All of these now point at names that have changed. The surrounding files are moving to `MelraLin.Utils.Types`, and I expect the renamed enum members and the new constructor parameter names to be part of that same move.

I'll pin `Vector2` to `MelraLin.Utils.Types.Vector2` and `SIRectangle` to `TelnoRen.Common.Units.SIRectangle` with using aliases. `System.Drawing` and the TelnoRen namespaces are both imported, so the bare names are probably ambiguous. An alias settles that in one place, without qualifying every use. The MelraLin vector appears to offer distance as a static method, so I'll call `Vector2.Distance(dVec, copT)`. Distance is symmetric, so the argument order doesn't matter.

The enum rename is mechanical: `On` to `High`, `Somehow` to `Medium`, `Low` to `Light`, `Off` to `None`. The comparisons stay exactly as they are: `distance <= 0.7`, `<= 1.0` and `<= 1.5`, each boundary inclusive, with anything beyond that falling to the lowest level. I'll also update the two comments that name the levels, including the example where a centre of pressure at (0.25, 1) sits 0.25 from both middle zones. That example should now say both read High.

For `FootprintIslands` I'll use `accLeftFootIsland` and `accRightFootIsland`. In the single-island path I'll pass the absent side as an explicit null. The new constructor probably no longer defaults either argument, and writing the null keeps the intent visible. The assignment logic stays the same. When `bounds1.Right >= bounds2.Left`, including overlapping ranges, island1 is the right foot. A single island whose centre is at or past `pressurePadColumns / 2` is the right foot. Other files are already switching `DataInfo` units to abbreviations via `SIUnits`. Any other users of the renamed enum members still need a look.

Tests should pin down the pressure level at distances exactly 0.7, 1.0 and 1.5 and just above each, plus the (0.25, 1) example. They should also cover the left/right assignment for disjoint, touching and overlapping island bounds. For a single island, they should check a centre exactly on the pad midpoint and confirm which side ends up null.